After an administrator accepts new shared packages in the Admin UI, the host rebuilds and restarts the Shell so the change takes effect. If that restart step fails, the page gives no clear answer to what happened. The packages were written, but the Shell is still on the old platform. The result page should confirm that the packages were applied and also say plainly that the automatic rebuild/restart failed and that the details are in the server log. This pins the partial outcome down in a test, so an operator never mistakes a half-finished acceptance for a full success or a full failure.

The Admin UI test suite covers the selection save path, including a refusing command, and the browser helper can post a form and follow the redirect. The host side now has three write-side seams. The first is the shared-package acceptance command, which in the example Shell raises Blicks:SharedPlatform in appsettings.json. The second is the restart command, which in the example only stops the application. The third is the selection commands. Acceptance and restart are separate steps with separate results, so there is a real state where the first succeeds and the second does not. That state needs its own wording on the page, and nothing in the tests currently drives it.

I want a test that posts to /_blicks/admin/accept-shared-packages for the sample Blick at 2.0.0. That version is published with a dependency on Acme.Shared in range [3.0.0, ), while the registered shared platform manifest pins Acme.Shared at 2.0.0. The UI therefore has to resolve the upgrade to 3.0.0 and hand exactly that list to the acceptance command. I'm using small fakes rather than the example Shell's file-writing commands. AcceptingCommands records what it was given and returns success. FailingRestart returns a failed ShellRestartResult with the reason "restart script exited with 1". RefusingCommands stays registered for selection so nothing else on the page writes. The fakes keep the test off the disk and let it control each outcome directly.

The assertions pin three things. First, the accepted list equals a single ResolvedSharedPackage("Acme.Shared", "3.0.0"), which shows resolution picked the lowest version the range admits and passed it through. Second, the page still reports "Applied 1 package", because the acceptance did succeed. Third, the page carries the exact sentence that the rebuild/restart failed after the changes were applied, pointing at the server log. The script's exit text should stay out of the page and go to the log. That is why the test checks the fixed sentence and not the ShellRestartResult message. A looser check, such as "failed" appearing anywhere, would not catch a page that folds the outcome into a generic error or drops the applied count.

This needs the Restart and SharedPackages namespaces imported into the test file. The UI's handler for this form must call the restart command after a successful acceptance, and render the success and the failure side by side. I still need to confirm it does this when the failure comes from ShellRestartResult's success flag rather than from an exception. The message text must match byte for byte, including the em dash.